The WinForms client no longer builds against the current BRIRETO API package. The strategy quote wrapper still checks quote fields with the old price-field flags name, and it fails to compile now that the flags moved into the subscriptions values namespace. It needs to build again, with LastPrice, AskPrice and BidPrice behaving exactly as before.

The quote wrapper in the Strategy classes exposes LastPrice, AskPrice and BidPrice as nullable doubles. Each one masks Quote.Fields with a PriceField flag and returns the quote's value only when that flag is set, otherwise null. The updated API probably renamed that flags enum to PriceFields and placed it under BRIRETO.Api.Values.Subscriptions. The old name no longer resolves, so this file breaks the build.

The smallest fix is to import that namespace and rename the three flag references, leaving the masking logic alone. I could fully qualify each use instead, but this file already relies on usings and aliases, so a using is more in keeping. The null-when-flag-missing behaviour has to stay the same. One thing to check is whether the new namespace brings in names that clash with the existing aliases, such as IContract or CommandType. This is part of a wider migration that touches other files for the same reason, so those still need their own look. A test should confirm that a quote with only some fields set returns values for those fields and null for the rest.